When a quest is already running and the player taps its quest button, the menu stays on the quest screen as it should. But the quest-to-party flag still gets set. A later, unrelated trip to the party screen then behaves as if it came from a quest. The flag should only be set when the party scene actually loads.

Right now the else branch in QuestMenu sets General.QuestToParty = true before it checks the language or the button text. It then checks whether the QuestAction label reads "퀘스트 실행중" (Korean) or "クエスト実行中" (Japanese). Only when the label differs does it call FadeManager.Instance.LoadLevel("party", 0.1f). So when the quest is already running, nothing loads, yet the flag stays true. When the player next goes to the party screen through the normal menu, it probably acts as though a quest sent them there.

The smallest fix is to move the assignment into each inner block, right before LoadLevel. That way the flag and the scene change always happen together. I'd rather not reset the flag on the no-op path, because that adds state churn. Both language branches need the same move. A test should tap a running quest and check that the scene stays "quest" and General.QuestToParty is false, then check that choosing "party" still works.